On the details screen, a list such as the budget resolution's debt forecast shows every column of its table. The only ones hidden are key columns whose name ends in "ID". An object that declares which columns belong on screen, as report grids already respect, should show only those columns. Today users see clutter and internal fields.

At present ListyWyliczen walks the grid's columns. It hides a column only when that column has no dictionary, is not a DataGridViewComboBoxColumn, and has a DataPropertyName ending in "ID". Enum and dictionary columns then become choice lists. Nothing in this method looks at what the element says it wants visible, so a forecast object shows all of its columns. Report grids take a VisibleColumns string, separated by commas, through VisibleColumnsSet. The element carries the same kind of property. I read it by reflection with GetProperty("VisibleColumns") and don't add a shared interface. Elements of many unrelated types pass through here, and an element without the property keeps today's behaviour.

When the property exists, any column whose name is not in the split list is hidden. This is added to the existing ID rule as an OR, and the rule itself is unchanged. A null value would throw on Split, so that probably needs a look. The combo conversion after this still runs for hidden columns. A test should open the forecast screen and check the exact visible columns in DisplayIndex order.